The menu test fixture can't express "no flags" or "no expected sections". An empty comma-separated string turns into a single empty entry instead of an empty set. Table-driven tests need this to work, for example a case where a permission flag alone yields no sections. Comma-separated lists should be read the same way everywhere in the tests.

Right now the fixture's Permissions helper builds a UserPermissionModel by setting each property to true when flags is "*" or when flags.Split(',') contains the property name. Splitting an empty string yields one empty element. No property is named "", so Permissions("") already works by accident. Expected class names are different: comparing an empty expectation against an empty menu would give one blank entry versus none. The section tests want inline data like "HasClaimsAreaEnabled" paired with "" for no sections, and comma lists of config section names, so they need a shared way to parse these strings.

I'll add a public static List helper to the fixture that splits on commas with RemoveEmptyEntries. I'll route Permissions through it so flags and expectations parse identically. A test should pin down that an empty expectation equals an empty ClassNames result. I'm not trimming whitespace, since the inline data has no spaces.